The generated implementation files in the StandardDomain model carry long using-directive blocks that import many namespaces the code never references. Examples are ModelInterface.Domain and its subnamespaces, Radix.Interfaces, and Query.ObjectRelationalMapping. This clutter hides each file's real dependencies, produces IDE and analyzer warnings, and makes the code harder to review. The directive lists should name only the namespaces each file actually needs, and behaviour must stay exactly the same.

Right now this file opens with a long list of using directives. It pulls in CommonInterfaces.ModelInterface and nine of its subnamespaces (Domain, Configuration, DataTypes, Enums, Interfaces, OperatingConditions, Profiling, Sampling, EngineSupport), plus Common.Radix.Interfaces and Toolkit.Query.ObjectRelationalMapping. As far as I can tell, the body resolves everything it uses through Common.Radix, CommonInterfaces, and the Infrastructure namespaces that stay: Common, Data, DictionaryCache, Hosting.Bridge, the Toolkit ones, and StandardDomain itself. The extra imports are probably left over from a generator template that emits a fixed superset, not from real use.

The fix is to trim the unused directives and leave the code alone. I won't rewrite type references to fully qualified names or add aliases. The compiler is the check here: if any dropped namespace was really needed, the build fails. The edge case to watch is extension methods and attributes, since they bind through a using directive without the namespace appearing anywhere else in the file. I still need to confirm that nothing here depends on an extension from ModelInterface or ObjectRelationalMapping. Removing an import can also silently change overload resolution if two namespaces held same-named extensions. That seems unlikely, but I should keep it in mind.

The same cleanup applies across the sibling StandardDomain files, such as FluidLinkSeabedImpl and the WellCalibrationOperation accessor. In one of them an ExcludeFromCodeCoverage attribute also goes away, which probably needs its own look. No new test is needed. A clean build of the project, with the existing domain tests still passing, is what pins down that behaviour is unchanged.